The statement-kind enum in Elrevia.SCI lacks the alternate names that other SCI front ends and older client code use, such as `sk`-prefixed forms and a `COMPOUND` alias. Code written against those names won't compile. The enum should accept those spellings. It should also cover several statement kinds it can't express today: goto case, goto default, initializers, and iterator-style break, continue, do, for, throw and while.

Right now the enum lists its named members up to YieldBreak = 51 and then adds a short list of uppercase aliases (DEFAULT, CASE, RETURN, IF, BREAK). Every other statement name a client might use is missing. The sibling enums for type kinds, modifiers, element kinds and expression kinds are getting the same treatment, so this is one part of a consistent alias sweep. I'll put the aliases in as extra members that equal existing ones: COMPOUND, and an `sk` form for each existing kind. For example, skDo maps to WhilePost and skWhile to WhilePred. That way a value written under either name compares equal and needs no conversion layer.

The kinds with no existing counterpart get explicit new values from 52 to 60, continuing after YieldBreak. I'm not reusing an existing value for them, because that would merge distinct kinds. One thing still needs checking: switch statements and any name-based lookup over this enum. Aliases make Enum.GetName and ToString ambiguous, and a switch with two case labels for the same value won't compile. A test should check that each alias equals its target and that the nine new values are distinct.